Two panel display faults need fixing. On the ASC48 in Full mode, the navigation bar opens with some of its buttons in the ToolStrip's overflow, and those buttons do not pick up the active theme or its legend colours. On the Stamp88C Contractor panel's EQ page, the EQ groups for inputs A, C and H should contain their gain rows and show their "EQ" titles, the way the other inputs' groups do. Both should be covered by tests so they stay fixed.

After NginNavPanel.Factory builds the navigation buttons, the panel calls SetControlThemes(toolStripNavigation, Themedata) to theme them. That helper probably walks the ToolStrip's Controls collection. A button pushed into the overflow is hosted by the overflow drop-down rather than by the ToolStrip, so it is probably skipped. The ASC48's Full bar opens with buttons in overflow, which would explain why they keep default colours. I will not rework SetControlThemes, because it serves other containers. Instead I go through toolStripNavigation.Items, take each ToolStripControlHost's Control that is a NaviButton, and call SetThemeData(Themedata) on it directly. Items lists an entry whether it sits in the bar or in the overflow, so this covers both. The test shows the panel, then checks every visible hosted IndicatorButton. Each must have an opaque TextColour whose value differs from its ForeColor, and the assertion message carries the button text.

The EQ fault is separate. The Stamp88C Contractor EQ page, inside nginPeqPanel, has groups spnlPEQA, spnlPEQC and spnlPEQH. These should be sized and titled like their siblings. I still need to look at where those groups are laid out to find why they differ. The test clicks EQ and then each of the three inputs in turn. For each one it asserts that the group is visible, that its client rectangle contains the bounds of ctlUDSpinGainIn{input}Lo1, and that its Text is "EQ" plus the input letter.